Several methods in the dashboard gauge code are hard to read because of vague or misleading local names. The scrolling-text updater calls its per-gauge text state `access` and builds the padded string twice. The easing loop walks key/value pairs only to use the value. The string overload of `SetInfo` parses into `fValue` and `sValue`. A switch also casts a value to the type it already has. I want these read cleanly, with names that say what they hold. Gauge text, scrolling, easing and range setup must behave exactly as before.

`UpdateTextGaugeInfo` loops over every `DigitGaugeType` and looks up the gauge and its entry in `m_digitGaugeTextsFull`, which it holds in a local named `access`. If the full text fits in `DigitCount`, it either right-pads it (align left) or assigns it as is. Otherwise it bumps the stored offset by one and fills the digit array from the text plus ". ", wrapping modulo the length. The name `access` tells the reader nothing. In the left-aligned branch, `alignedText` is computed for the equality check, and then `PadRight` is called a second time for the assignment. The result is identical, but it looks as if the two strings could differ. The enum values also go into a throwaway `enumerator` variable before the foreach.

None of this is a functional defect. The cost is that the code is easy to misread when people touch the scrolling logic. I'll rename `access` to `textInfo` and assign `alignedText` directly, since it already holds `fullText.PadRight(DigitCount)`. I'll also put `Enum.GetValues` straight into the foreach. That keeps the same cast to `DigitGaugeType` in the loop header, so iteration order and typing don't change. I'm deliberately not restructuring the scrolling loop or the fits/scrolls split. The `<=` comparison, the pre-increment of the offset and the modulo indexing all stay as they are, so the -1 set by `SetValue` still shows the text from its first character.

The easing pump iterates `m_listGaugeEasing` as pairs and calls `iterator.Value.process`. Walking `m_listGaugeEasing.Values` instead, with a variable named `easing`, says what is actually used. Every easing still gets `process(currentTickCount)` with the one shared timestamp taken before the loop. I'll keep that single `DateTime.Now.Ticks` read outside the loop so the gauges keep stepping in lockstep.

In the string overload of `SetInfo`, `fValue` and `sValue` become `minValue` and `maxValue`. The fallbacks stay: an unparseable min becomes 0.0f, and an unparseable max becomes min plus 100. In the float overload, the switch casts `(DashBoardGaugeType)gaugeType`. The parameter is probably already `DashBoardGaugeType`, since the string overload forwards its own `DashBoardGaugeType` into it. I'll confirm the signature before dropping the cast, because removing it on an integral parameter would break the enum case labels.

The same naming cleanup belongs in the neighbouring files so the codebase reads consistently. The link-label hover handlers use `temp` for the `LinkLabel` cast. The PID-list helper calls its id buffer `supmask` even though it holds indices, not a mask. The background worker copies `taskInfo.Task` into a local `type` only to switch on it. Those renames and the inlined switch carry no behavioural change either, and each variable is local, so nothing outside those methods needs updating.

Because the goal is zero behaviour change, tests should pin the current outputs. For scrolling, "ABCDEFGHIJKL" on a 10-digit gauge should show "FGHIJKL. A" at offset 5, and the -1 start should produce the text from its first character. Text exactly `DigitCount` long must not scroll. A shorter left-aligned text must be right-padded, and the gauge must not be rewritten when the padded text is unchanged. For `SetInfo`, min "20" with max "" must give a 20..120 range, and an unparseable min must give 0. The PID helper should turn { 0, 1, 0, 1 } into { 1, 3 } and an empty input into an empty array.